On the survey section screen, pressing Start more than once adds the number of already-answered questions to the current question number again each time. The position drifts forward and answered questions get skipped. The async callbacks that load survey questions and answers also have no error handling. A failed service call can crash the app or leave the loading spinner running forever. Start should count prior answers only once, and load failures should stop the spinner and be reported through the app's usual fault handling.

Today Btn_Start_Clicked checks only whether l_SurveyAnswers is non-null. If it is, it adds l_SurveyAnswers.Count() to i_questionnumber and then calls NextUnansweredQuestion. Nothing records that the offset was already applied, so a second press (or a return to this screen) adds it again. I'll add a private bool field, false by default. The offset is applied only while the flag is false, and the flag is set right after. I could reset i_questionnumber from the count instead of adding to it, but that would throw away any progress NextUnansweredQuestion has made. The flag keeps the increment semantics and just makes them run once.

GetSurveyQuestionCompleted runs off the UI thread. It issues the Get_Generic_SurveyAnswer call and then marshals DrawSectionList to the main thread, with no protection. I'll wrap the whole body in try/catch. On failure I'll stop and hide ai_Loading on the main thread, because the control belongs to the UI, and then pass the exception to DataManager.GenericFaultHandling. GetSurveyAnswersCompleted gets the same wrapping around GetList. If that call fails, l_SurveyAnswers probably stays null and Start skips the offset, which is acceptable. The survey-info screen's GetSurveyAnswersCompleted has the same unguarded GetList, so I'll wrap it the same way for consistency.

A test should press Start twice with a known answer count and check that i_questionnumber went up by that count only once. It should also simulate a throwing GetList and check that the spinner is hidden and the fault handler is called.